The generated protobuf serializers read the reply's result code into a local named `val`. That name tells a reader nothing about the value it holds. These serializers are long, with switch statements that span hundreds of cases. The local should carry a name that says it holds the result code, and this should be the same in every serializer, so the code is easier to follow and review.

Each serializer copies `obj.Code` into a local once. It always writes the field 1 header, then chooses the wire number from that local, either through a switch that gives every `ResultCode` member an explicit literal or through a range or set check. Any value with no case goes to `ThrowEnumException`. The local is called `val`, and in a method this long the name hides what the switch tests and what the throw reports. This file and the other serializers use the same name, so I rename it to `code` in each of them, keeping the shared pattern uniform. I prefer this to reading `obj.Code` again at each use, because the comments rely on a single snapshot of the property, which keeps the header, the switch and the throw consistent.

Behaviour must not change. Every reference has to be updated, including the switch expression, the `ThrowEnumException` argument and any alias such as `localVal`. Each method body also needs a check that `code` does not clash with an existing local or parameter. A round-trip or golden-byte test over several codes, including a negative one and an unmapped cast integer that should still throw, would confirm that the output is identical.